The toolbar designer's overrides and event handlers all call their parameters `c`, whatever they hold. That covers the component passed to Initialize, the property dictionary in PreFilterProperties, the dispose flag and every event sender. The bodies are hard to read, and the names differ from the base designer methods they override. Please give these parameters the conventional .NET names: `component`, `properties`, `disposing` and `sender`. Do the same for the color popup's click handlers, which have the same problem. Behavior must not change: the same properties stay hidden and the same buttons get parented and laid out.

Right now every parameter in this designer is named `c`. In Initialize it is the IComponent being designed, cast to ToolBar and stored in `toolBar`. In PreFilterProperties it is the property dictionary from which five entries are removed before the base filter runs. In Dispose it is the boolean handed on to base.Dispose. In OnButtonAdded, OnSelectionChanged, OnComponentAdded, OnComponentRemoving and OnAddButton it is the event sender. A reader has to check each signature to learn what `c` means, and a line like `c.Remove(...)` says nothing by itself.

There is no functional bug here, only clarity. These methods override ComponentDesigner members, and the framework names those parameters `component`, `properties` and `disposing`. The event handlers follow the `(object sender, EventArgs e)` shape, where `sender` is the usual name. Using those names lets the code read like every other designer and like the documentation the overrides inherit. The color popup handlers, HandleButtonItemClicked and HandleMenuItemClicked, use the same `c` convention and should follow the same rule so the codebase stays consistent.

I considered giving the senders more specific names, such as `button` in OnButtonAdded or `item` in HandleMenuItemClicked. Those names are already taken by the locals produced by the `as` casts, though, and the parameter really is typed `object`. So `sender` is the honest name, and the cast keeps its descriptive local. I also considered leaving the overrides alone and renaming only the handlers. That would leave the override parameters different from their base declarations, which is exactly the mismatch I want to remove.

The edge cases are name collisions and callers. In each method I still need to confirm that no local or field is already called `component`, `properties`, `disposing` or `sender`. From what I can read, the locals are `s`, `ch`, `componentChangeService`, `designerHost`, `button` and `item`, so nothing should shadow or clash, but the full bodies of OnComponentAdded, OnComponentRemoving and OnAddButton still need a look. Callers cannot break through named arguments. The private handlers are only wired as delegates. The overrides are invoked through the base type, where the base names apply anyway, and matching them removes any ambiguity. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and all method bodies stay as they are, apart from the identifier swap.

What else changes: every use of `c` inside each body has to move to the new name. That includes the base.Initialize and base.PreFilterProperties calls, the cast into `toolBar`, the five `Remove` calls, base.Dispose, and the `as` casts in OnButtonAdded and HandleMenuItemClicked. Missing one would be a compile error rather than a silent bug, which makes this low risk. The existing comments refer to behavior, such as initializing the base first and removing entries before the base filter, not to the parameter name, so they remain accurate.

Since behavior should be identical, a test should pin down what the renamed bodies still do. After PreFilterProperties, the same five keys from GlyphCatalog must be absent and base filtering must still run. Adding a ToolBarButton through the Buttons collection must still set its ParentToolBar to the designed toolbar and trigger ApplyLayout. Disposing the designer must still unhook the selection and component change handlers. For the color popup, clicking a different swatch must still change the selected color, and clicking the current one must still raise nothing. Beyond that, a clean build is the main check for a pure rename.